When the capture-short confirmation comes up, an MCP client has no way to answer it the way the room dialog does. It cannot switch the monitor to the managed route, and it cannot keep it native. Automation needs to settle this prompt without someone clicking the dialog.

The McpTools partial class already has helpers like the number reader for position fields, and AudioSwitchStatus builds a status report that takes an error value and an elapsed-milliseconds count. The room dialog's two choices map onto engine calls, SwitchMonitorToManagedForCaptureShort and KeepMonitorNativeForCaptureShort. I want a small private helper that takes a single bool for the chosen answer, calls the matching AudioEngine.Instance method, and returns AudioSwitchStatus with null and the time measured by a Stopwatch. The other monitor actions, such as the ASIO panel and backend switch paths, already report through AudioSwitchStatus, so the result fits the shape clients expect.

A bool parameter keeps this to exactly the two dialog outcomes, with no string parsing. Whichever tool dispatch exposes this still has to be wired up to call the helper, and that probably needs a look. A test should check that true calls the switch method, false calls the keep-native method, and both return the status with a null error.